Choosing "七类基础数据" in the report list opens "基层追加预算后使用会计凭证套打模板B.rpt", which is the wrong template. That report should open and edit its own template file, so that changes to it no longer land in an unrelated voucher template.

The `_reportList` table maps each display name to a .rpt file name, and almost every entry uses the same text for both. The "七类基础数据" entry is the exception: it points at "基层追加预算后使用会计凭证套打模板B.rpt". Picking it therefore loads and edits that voucher template. This is probably a copy-paste slip, because nothing links the two reports. The fix is to map the key to "七类基础数据.rpt", which matches the naming of the neighbouring entries. I keep the key as it is, since callers look the report up by that display name. Existing installs may still need a "七类基础数据.rpt" file in the report directory; that is worth checking, because a missing file would change what the user sees.

A test should write a "七类基础数据.rpt" file into the report directory and select "七类基础数据" in the list. It should then press the edit-report button and assert that the editor's `_reportPath` ends in "\七类基础数据.rpt", not in the voucher template.